The view-from-angle puzzle item does not work end to end. Its fade-in event refers to a delegate type it never declares. Its face focus and unfocus handlers assume the event sender is the puzzle item itself, which probably is not true. When the flash fade finishes, it does not mark itself solved or report the solve the way other puzzle items do. Also, while the camera is taken over for the solved sequence, screen taps still reach the rest of the game.

The item should:
- build,
- switch itself on and off with its face's focus,
- register as solved,
- ignore taps until the camera sequence ends.

Start subscribes OnFaceFocus and OnFaceUnfocus to TargetFace's events. Both handlers cast sender to PuzzleItemViewFromAngle and toggle that object's enabled flag. The sender is probably the face that raises the event, not this item, so the cast would fail at runtime. Each handler only needs to affect the item it belongs to, so I'll set enabled on this and update the Start comment to match. The OnFadeInFinished event uses FadeInFinishedDelegate, but nothing here declares that type. I'll declare it in the class with the usual object/EventArgs signature.

FadeInFinishedHandler currently calls Solved(null, null), treating Solved as a callable. The flash path reaches it after its fade. What it should do is record the solve: set Solved to true, then call ItemSolved so the base class can notify listeners. I still need to check that PuzzleItemBase really exposes Solved as an assignable member and ItemSolved as a method. That is probably the case, but I shouldn't assume it.

For input, the camera sequence begins where HijackedCamera goes true and solvedTimer is set to 1.5. It ends in Update when the timer runs out and HijackedCamera goes false. ControlManagerBase now offers HijackTouch and ReleaseHijack, as the inventory viewer and found-item popup use them. While a hijack is held, each new touch goes only to the latest holder. So I'll call HijackTouch with ControlHijackHandler when the sequence starts and ReleaseHijack at the end point, and give the handler an empty body with a comment that taps are swallowed. A simple "ignore input" flag would not work here, because touch routing lives in the control manager, not in this item.

Some edge cases need care. HijackTouch removes the handler before adding it, so starting twice will not stack it. What I can't rule out is the object being disabled or destroyed mid-sequence. Unfocusing the face sets enabled false and Update stops, so the release point would never run and taps would stay blocked; that needs a look. A test should pin down:
- taps during the 1.5-second countdown never reach other touch receivers, and input works again afterwards;
- focus and unfocus toggle the item without errors;
- finishing the flash fade leaves the item marked solved and fires the solved notification once.